Double-clicking a code in record search opens a detail window that lists only that code's records from the last year, so older history is missing. The window should show all of the code's records. When the API returns no records, the window should stay empty and not break.

Right now RecordDetailForm asks RecordSearchForm.FetchRecordsByKeyword for the window from DateTime.Today.AddYears(-1) to today. Anything older than a year never reaches the window. Listing the whole history only needs a start date that comes before any record. I'll pass a fixed early date, new DateTime(1900, 1, 1), and format it with the same format string as the end date. That way the record API keeps getting the dates in the form it already takes. I'm not adding a separate "all records" path.

The edge case is an empty result. The API probably doesn't return an empty array in that case. It returns one bare "0" or "1" with no '|' separators. The current check catches only null, so that token would reach the field splitting. I'll also return early when records[0] has no '|'. The class summary needs updating to describe both behaviours. A test should check two things: an old record appears in the detail window, and a code with no records leaves the window empty without an exception.